On the budget screens, the print buttons lead nowhere useful. The year's plan (Budżet → Plan) and the Rb reports (Rb-27S, Rb-27ZZ, Rb-28S and Rb-50) open the common report window, but that window has no data behind these reports, so there is nothing to preview or print. Printing the plan should list its lines: incomes and/or expenses, optionally with each line's accounts. Printing an Rb report should list the lines for the chosen period exactly as the screen worked them out and corrected them. Users need these printouts to hand in and check the reports.

In the report window F_PrintFR, the switch that supplies each report's data covers the budget card and execution reports, which all go to Budzet(). It has no case for fk_BudzetPlan or for the Rb reports fk_Rb_27s, fk_Rb_27zz, fk_Rb_28s and fk_Rb_50w. The screens can open the window with these report numbers, but no query runs for them, so the preview has nothing to show.

For the plan, the query should take the unit and year and filter on DW when cbPokaz1 picks incomes or expenses. It should also apply the special-funds choice and the task filter. When chTak1 is ticked, it should left-join fktBudzet_Konta, so that each account appears with Wn or Ma. When it is not ticked, it should return empty account columns so the report layout still gets the fields it expects. The Budzet() query already has the special-funds and task conditions inline. I am moving them into a shared SrodkiIZadanie so both queries filter the same way.

For the Rb reports, I could recompute the figures from the plan and the ledger, as Budzet() does. But the screens store their worked-out lines and let the user correct them, and the printout has to match those corrected lines, not a fresh calculation. So the query reads the stored table for the chosen period. Rb-27S reads fktBudzet_WykDoch, Rb-27ZZ reads fktBudzet_27zz, and Rb-28S reads fktBudzet_WykWyd. Rb-50 prints the Rb-28S lines, so it falls through to fktBudzet_WykWyd as well. If no period is selected in cbOkres, the window should say so and return null instead of querying with an empty period.

The test should go the way a user goes: from the main window's menu, to the screen, to its print button, to the preview. I am adding helpers for this. Glowne starts F_Main with the login cancelled and sets the unit and period. Otworz invokes the private menu handler by reflection and returns the one new form it opened. Klik finds a toolbar item by name or text, including items inside drop-downs, and clicks it. Wydruk clicks the print button, finds the F_PrintFR window, presses btnPreview and then disposes the window. Because the preview is modal, the harness timer has to close it and keep its FastReport report in pokazany. The timer must also close F_Login. Wydruk can then read the prepared pages. Each line's cells are joined with a bar, and the first two lines, the page headers, are skipped.

For the Rb screens, the test has to press btnNal first so the lines are worked out and stored before printing. Rb-28S has two print buttons, btnPrint28 and btnPrint50, and both should be printed, which also checks that Rb-50 reuses the Rb-28S data. The test needs System.Collections.Generic for the list of lines.

The assertion should pin down the whole output in order, using the 2031 budget fixture and period 2031/02. First come the two plan lines (incomes 756/75615/0310 for 1000 and expenses 750/75023/4210 for 500). Then come the Rb-27S line, where the 2031 form has no column 8, and the Rb-27ZZ line. Last come the Rb-28S line and the shorter Rb-50 line. These amounts are the same ones the existing Rb report tests check on the screens, so the printout is shown to match what the screens hold.